The provider search results view model needs a tidy-up. The handler behind SortPickerCommand has an "Async" name even though it runs synchronously and returns nothing, and its exception log uses that misleading name. The file also carries nullable annotations and null-forgiving operators that its code style does not use. I want clear naming and consistent code, with no change to how sorting or searching behaves.

Today SortPickerCommand wraps a private method called SortPickerCommandAsync. That method is a plain void method: it casts the command parameter to a Picker and calls Focus. Any exception is logged with the tag "ProviderSearchResultsViewModel - SortPickerCommandAsync". The "Async" suffix suggests it can be awaited, and it cannot. I will rename it after what it does, which is opening the sort picker. I will update the command binding and the logging tag to match so the logs point at a real method name. I am not making it async. It has nothing to await, and the command is already built with the synchronous Command<object> overload.

In the same file there is a null-forgiving operator on the Picker cast and one on resultCollection.Data in the results loop, plus a nullable annotation on the searchParams local in the coordinates code. These probably draw compiler warnings if the project does not enable nullable reference types, and they read as though it does. I will drop them. None of them changes runtime behaviour. A null or non-Picker parameter still throws inside the try and is logged. The searchParams null check already guards the coordinate parsing. A test should confirm that the sort command still focuses the Picker it is given and that a failure is logged under the new tag. Searching and result loading should behave the same. Related cleanup in the login code replaces a non-short-circuit & with && in the saved-username checks.